The marshalling code for TrackViewActionCallback carries casts that do nothing. The managed-to-native path casts through the interface and IImplementable, and the native-to-managed path casts to object and to bool. These add noise and make the wrappers harder to read. The casts should go, with behaviour left the same.

When the managed reference is not null, the managed-to-native conversion casts it to global::Autodesk.Max.ITrackViewActionCallback and then to IImplementable, reads Implementation, and casts the result to IUnmanagedContainerTrackViewActionCallback. The native-to-managed conversion builds a new non-owning wrapper, then casts it to object and casts the literal false to bool. The interface and IImplementable hops are probably redundant, because `managed` is likely already typed so that Implementation resolves without them. I need to confirm that against the parameter's declared type. The object and bool casts add nothing at all.

I am keeping the cast to IUnmanagedContainerTrackViewActionCallback, because that cast is what reaches unmanagedTrackViewActionCallback(). The null branch and the non-owning behaviour stay as they are. The same cleanup applies to sibling wrappers such as TrackSelectionSetMgr and the MSPlugin marshalers. A test should check that null maps to the default pointer and back to null, and that a round trip through a non-null pointer still produces a wrapper over the same native pointer.